The transmission progress display is fragile. The first status label can keep a leading bracketed prefix such as "[354]". The circular progress bar can throw when the extracted percentage text is not a clean integer. Progress should show the text after the bracket and update the bar only from valid numbers.

Right now, when `n_avant > 1`, the first status item comes from `v_avant[1].Trim().TrimEnd(']')`. That only strips a closing bracket at the end of the string. For a segment shaped like "354]TEXTE", the prefix stays in the text. Judging from the "[354]TEXTE230%" comment, the number and bracket come before the label, so I want the text after the first `]`. `IndexOf(']') + 1` does this, and when there is no bracket, `IndexOf` returns -1. The whole string is then kept, which is the right fallback.

Further down, `Convert.ToInt32(m)` throws on any text that is not a clean integer, and `m` is pulled out of the status string. I'm switching to `Int32.TryParse`, so an unparsable value leaves `VCircularProgressBar1.Value` unchanged instead of crashing the update. Values outside the bar's range are still passed through, so that probably needs a look. Tests should cover a segment with and without `]`, and a non-numeric `m` leaving the bar's previous value intact.